The customer portal page code is hard to read and maintain because of misspelled and meaningless local names. Examples are `modufleName`, `modufleDisplayName`, `kk`, `fielsName` and `temp` in the list and edit handlers. The names also hide the difference between a module's plural label, which is used for breadcrumbs, titles and search placeholders, and its singular label, which is used on the "ADD" button. I want these locals renamed to say what they hold, and redundant declare-then-assign pairs collapsed. Page behaviour, rendered text and markup must stay exactly the same.

In the edit handler and the list-view handler, the code deserializes `loginData.ResponseData` into a list of dictionaries keyed by section name. In each entry it picks the "Accessible modules" list and reads two things for the current `moduleCode`. The first is the entry's `DisplayName`, which is stored in `modufleName`. The second is its `Value`, which is stored in `modufleDisplayName`. The intermediate list is called `kk`. The naming is actively misleading. `modufleDisplayName` does not hold the `DisplayName` field. Looking at where each is used, the `DisplayName` value feeds the breadcrumb link, the uppercase `h3_listViewTitle`, "View …" and "Search …". Those read as plural labels. The `Value` field only feeds "ADD " on the add button, which reads as a singular label.

So I'll rename along those lines. `modufleName` becomes `modulePluralName`, `modufleDisplayName` becomes `moduleSingularName`, and `kk` becomes `accessibleModules`. Calling the second one something like `moduleValue` would mirror the field name but still not tell a reader why it's used for the button. Names based on purpose explain the two lookups better. I'll keep the structure as it is. Both lookups still overwrite on every loop iteration, and the null-coalescing ternaries that fall back to `moduleCode` stay. If I merged the two `Where` lookups into one, or changed how the last loop item wins, behaviour could shift, and this change is meant to be rename-only.

Elsewhere in the same file there are smaller cleanups. `listFields` is declared as an empty string and then immediately reassigned from the `ListOfLayoutData` query, so I'll fold that into a single initializer. The result is the same value, including null when no layout matches, and the `listFields != null` check below still handles that. The loop variable `fielsName` becomes `fieldName`. In the per-record loop, `temp` becomes `actionDetails`. Its edit, view and delete custom data strings, its style toggles and its icon classes all stay as they are.

The edge cases to keep in mind are the ones the code already has. The first is that `accessibleModules` can be null if the section key is missing. The code dereferences it without checking, and a rename does nothing to that. The second is that the display names can be null, which the ternaries already cover. Nothing in the rename touches the `ToUpper` calls, so the title stays uppercase and the add-button text is still uppercased only when a singular name exists.

The same kind of tidy-up belongs in the neighbouring page classes. Those include the admin and role loading where a `new List` is thrown away right away, the `rightsDatas`/`modulePermssionData` names, `pageT`, the `AS_Top`/`AS_recentActivity` arrays, `objSaveLayoutRequestData` used for a list request, and a pointless `?? ""` on a string concatenation that can never be null. The data provider's reflective `Type.GetType` string spells `SqlDataprovider`, and it should match the actual class name `SqlDataProvider`. The lookup passes `ignoreCase` as true, so I'll check that the class name really is spelled that way before I change the string.

Since no behaviour changes, a test would render the list view for a module whose accessible-modules entry has distinct `DisplayName` and `Value`. It would check that the breadcrumb, title, "View" and "Search" texts use the `DisplayName`, and that "ADD" uses the uppercased `Value`. It should also check that with no entry present, everything falls back to `moduleCode`. A second check would confirm that the action details per record keep the same `###Edit###`/`###View###`/`###Delete###` strings and the same styles based on rights.